The Tab-focus test builds its own scene of three bare input fields. It never checks that the real login and register panels cycle focus with Tab. Typing into a field doesn't select it, so Tab after a "type" has nothing to move from. The test should go through the real register panel. We also want to know that tapping a missing child of a placeholder panel is rejected rather than conjured up.

Right now TabAndShiftTabMoveTheFocusBetweenInputFieldsAndLoop resets the engine. It makes its own EventSystem and three stacked InputFields with ChangeInputFieldCursor, selects the first by hand, and checks that Tab advances, wraps and reverses with LeftShift. That only shows the component works in isolation. The scene's panels get no ChangeInputFieldCursor, and "type" only sets the text and invokes onEndEdit, so a user's "type" then "key Tab" moves nothing. I'm laying out the login and register panels' fields as a column each, with ChangeInputFieldCursor on each field. I'm also having "type" select the field it writes to, so the test can follow the real flow. The flow is: start the world, click RegistBtn, type a phone number into RegistPanel_PC/UserName, press Tab, and expect CheckCodePassword to hold focus, since it's next in the register column. The wrap and Shift cases stay with the component and aren't repeated here.

The second test guards against placeholders. Asking a placeholder for a part can create it, which is why Show now reads components with GetComponents instead of GetComponent. So "tap LoginViewPanel_PC/Nothing" must throw ArgumentException from Find, and afterwards Find("Nothing") must still return null, meaning no object was created along the way.